When several message strings are joined into one message, line breaks get lost or end up in the wrong place. If an item is wrapped in angle brackets and has a "</br>" inside it, that inner break is mangled. Any item with "</br>" anywhere in it skips the usual separator, even when the break is in the middle. Inner breaks should survive unchanged, and separators should only be dropped when a break actually sits at the join.

Right now, when a message string starts with "<" and ends with ">", the code strips every "<" and ">" in it, not only the outer pair. An inner "</br>" therefore becomes "/br". The check that follows uses Contains("</br>"), so any string with a break anywhere is appended raw, without formatting or separator. For the next item, it also uses Contains on the unstripped value, which suppresses the line break when the next item merely has a break somewhere inside it. My fix keeps only the outer pair off, with Substring(1, Length - 2). The current item is then tested with EndsWith("</br>") and the next item with StartsWith("</br>"), both ordinal ignore-case to match the existing bracket checks.

One edge case is a bare "<>". It passes both bracket checks and comes out empty, which Substring handles. A lone "<" is also worth a look, but it fails EndsWith(">"), so no one-character string reaches Substring(1, -1). I won't need to guard on a minimum length. The next item is still checked before its own brackets are stripped, so a wrapped "<</br>…>" won't count as a leading break. That may need a decision.

Tests should cover these cases:
- An inner break is preserved.
- A mid-string break still gets a separator.
- A trailing break skips the separator.
- A next item that starts with a break suppresses the added one.